Two save paths in the Law Family menu have no coverage in the small UI tests. The first is the warehouse card. After an account is picked, the header combos and text fields are filled and an item line is added, pressing Save should raise no messages. The screen should then show the card as the server stored it, including its assigned number and the line's stored id. The second is the Committee settings page under Societies, which has no test at all. Saving a valid setting should show the OK message and close its floating window. These flows need to be pinned so regressions surface.

The existing warehouse test stops after adding one item line. It checks only that dg1 holds a single line with Itm_Num "5" and Whd_Quantity1 5. Nothing exercises btnSave, so we never check that the page takes back the card the server returns. I extend that test rather than write a new one, because the line is already set up and a fresh test would repeat the whole setup. I click btnSarchAccNum to pick the account. Then I set cmbComIdStoreType and cmbComIdClclate to index 0 on the UI thread, since they are combos, not text, and User.Type doesn't apply. Next I type "1" into each required header box, txtWhCstmDecrn through txtWhFzNum. After Save, LawFamilyMenu.Messages() should be empty. txtWhNum should read "58" and the single line's Whd_Id should be 581. Those are the values I expect the fake server to assign. Both checks prove the page rebinds to the server's copy instead of keeping its local one. The fake backend probably needs work so that saving a warehouse card returns number 58 and line id 581. That part still needs a look.

For committee settings I write a new fact, ACommitteeSettingIsSavedAndItsWindowCloses. It opens pgCommitteeSettings through the "Societies" / "Committee settings" menu path. It types a number and an Arabic name, then sets the start and end dates directly on the DatePickers inside UiThread.Run. The range runs from 1 Jan 2026 to 31 Dec 2026, so the end follows the start and any date-order check passes.

The assertions are that exactly RENVAREXMessagesNew.OK is shown and that page.FloatingWindowHosted.IsOpen is false. Closing the window is the visible sign of a successful save. The fake server may also need a committee-settings save endpoint, and the menu helper must be able to reach that path. Both are likely other files to touch.